On machines without the Hik line-scan camera, the third-camera commands misbehave. With no line-scan camera fitted, some of them still report success. With only the SSZN profiler fitted, the command that sets up the point-cloud reconstruction path runs into Hik-only connection and frame-rate checks.

Every third-camera command should answer false when no line-scan camera is fitted. An SSZN-only machine should be able to start a reconstruction, scan, and set the path.

The test harness needs to start the app with each camera setup so these cases can be checked.

The harness today only takes a device count. It has no way to choose which line-scan camera the vision core behind the app has fitted, so only the default setup is ever exercised. I want an optional camera argument, with Hik, SSZN or None as the values. When it is given, it is written to a lineScanCamera.txt file under an EvneTo folder in the test home before the process starts. When it is null, nothing is written and the default stays, so existing callers are unaffected. Creating that folder also creates the home itself.

The bigger issue is the startup probe. It asks Cmd 632 and checks that the returned FilePath starts with the test home, which proves port 5020 belongs to this process. Once 632 is fixed, it answers false when no camera is fitted. For SSZN it replies early with only the path set, probably without a FilePath. So the probe would fail or be meaningless for these setups.

I need a round trip that leaves a trace under the home whatever camera is fitted. I read the machine parameters with Cmd 24 and write them back unchanged with Cmd 13. The write apparently expects the distance as Cam2LaserDis while the read returns CamToLaserDis, so I copy it across. Then I assert that a sensorHead0* file appears under the EvneTo folder. The 60-second retry loop stays as it is.

On the app side, several paths need the same missing else branch. In each one, when neither Hik nor SSZN is configured, it logs that no line-scan camera is configured, replies with Result still false, and returns. The 632 handler also needs an SSZN branch that sets the SSZN path and replies true.

The tests should pin down two things. With None, each of Cmd 60, 61, 612, 613, 631 and 632 answers false. With SSZN alone, starting at a scan speed, 60, 61 and 632 all answer true.